After the page unregisters from push notifications, registering again does not reopen the notification channel. A second register in the same app session should open the channel anew, like the first one, so apps can unsubscribe and later resubscribe without restarting.

In the push notification command, the unregister case closes the channel and clears OnCommandCompleted. It leaves the state flags isRegistering, isConnected and isFirstLoad as they were, so the object still acts as registered and connected. The register path probably checks those flags to decide whether to open a channel and whether to deliver the launch toast. That would explain why a later register never reaches HttpNotificationChannel.Open. I want unregister to put the command back into its starting state: clear isRegistering and isConnected, and set isFirstLoad to true again. Rebuilding the whole command object would also reset the state, but it is more invasive than resetting the fields the register path reads. I still need to check whether isFirstLoad being true causes the launch toast to be delivered a second time, and whether that is acceptable.

For the test, I extend the existing fresh-launch push test. It should register, wait, unregister, then register again. It keeps the assertions on the channel URI and the launch-toast output from the first register. It also asserts that HttpNotificationChannel.Open appears exactly twice in the output, which shows the channel really reopens after unregister.